The enum that classifies parsed formula tokens is named TracedNode. That name does not say what it describes, so code that overrides token-kind properties is hard to follow. Rename it across the codebase to a name that plainly marks it as the kind of a parsed token. Behaviour must stay the same.

In this file, the token class overrides CheckpointData to return TracedNode.NodeSize, and CommandNames and AssemblyList to return TracedNode.Referenced. The type is also used in constructors, such as the one for LoggedEndpoint. It appears in private fields like IsInChar in WhenStep and in the ForController signature. It works alongside TParsedToken, but its name does not link it to tokens. I am renaming the enum itself to TParsedTokenKind so it matches TParsedToken. I prefer that to adding an alias or a wrapper type, which would leave two names for the same idea.

This is a pure rename. Every member reference keeps its member name: NodeSize, Referenced, FlushCount, Ldelema and the rest. The underlying values should therefore not change. I still need to update the base class's abstract property declarations, every override across the token files, and the constructor parameters. The enum declaration and any switch or comparison sites in other files also need a look. Existing formula parse and round-trip tests should pass unchanged. That is what shows the rename altered no behaviour.